Two UI tests in this test class each carry their own copy of the code that dismisses the start's "Warning" message-of-the-day window. The copies have drifted apart. One waits until the warning is actually gone before moving on, and the other does not, so that test can close the main window while the warning may still be open. The tests should deal with this start message one consistent way, and every test should confirm the warning has closed before it continues.

Right now the first test waits for the main AllarenAppWindowVM window and the tu_zalogowani row. It then waits up to 30 for exactly one "Warning" window, sends CloseWindow to each one, sleeps 1000 ms and closes the main window. The second test, which checks the reader window after an admin login, does the same wait and close, and then also waits up to 30 for the "Warning" count to reach zero. The copies differ only in that final wait and in how their comments are worded. The first test therefore never confirms the dialog went away before it closes the main window. That is a probable source of flakiness if the window manager is slow to act on the close.

I'll move the sequence into one private method, CloseStartMessage, next to CloseWindow. It will hold the comment that explains why the dialog appears, and it will include the final wait for zero warnings. Both tests will call it. I'm not folding it into the main-window wait helper, because the two tests reach the point of dismissal in different ways and then do different things afterwards. The first test keeps its Thread.Sleep(1000) after the call, so that behaviour stays as it was. Like before, the WaitFor results inside the method are not asserted. If no warning ever shows up, the loop does nothing and the zero-count wait passes straight away.

Both tests need to keep passing under the display they run on. In particular, the first test should still see the app shut down cleanly when its main window closes, now that the warning is known to be gone by then. In another file the using directives also get reordered alphabetically. That has no effect on behaviour.